The 沽清 (sold-out) screen and everything behind it carry the unclear name "Obvevik": namespaces, classes, controls, handlers and product properties. Nobody can tell what it means. The feature should carry a clear, consistent sold-out name throughout, with no change in behaviour.

The menu setup registers the 沽清 entry with a factory that builds View.Obvevik.ObvevikMain. That view wires its left-hand control, obvevik_left, to SetObvevik, ClearObvevik and ClearAllObvevik. The left control builds an ObvevikLeftController and filters products by IsObvevik, QuantityOfObvevik and TotalQuantityOfObvevik. It refreshes through SyncProduct.GetObvevikAndUpdate. The word "Obvevik" is unclear. The feature really means sold-out items, so I'm renaming all of it to SoldOut: namespaces View.SoldOut and ViewModel.SoldOut, SoldOutMain, SoldOutLeft, SoldOutLeftController, sold_out_left, the handler methods and the Product properties.

In this file the only change is the menu factory, which now creates View.SoldOut.SoldOutMain. The menu label 沽清 and the menu order stay the same. Other places also need updating, probably the XAML x:Class attributes, control names and xmlns references, the Product model and the sync service. Any serialized or bound property names probably need a look too, so nothing breaks at runtime. A test should confirm the 沽清 menu still opens the sold-out view. The sold-out list should still show products that are flagged or have quantities, and set, clear and clear-all should behave as before.